When the log folder does not exist yet, the first message passed to Logger.Loguj is lost. The folder gets created, but the text is not written. The first call should create the folder and record its message with the time, like every later call, so no early log entry disappears.

Today the test pins down the faulty behaviour. After the first Loguj("pierwszy") it only checks that Folder now exists and that "pierwszy" is absent from Plik. Then it reads just the last line to confirm "drugi" carries a time. The comment says the first write finds no folder, creates it, and logs that exception instead of the text. The fix in the logger is probably to create the directory before writing, so the original text goes through on the first call. That logger code still needs a look.

The test should describe the wanted outcome rather than the old quirk, so I rename it. After two calls it should read every line of Plik and assert there are exactly two. The first line must match "pierwszy" followed by an hh:mm:ss time and the second the same for "drugi". Counting the lines also catches a stray exception entry.